Attaching or uploading a file fails whenever that file is marked read-only or is still open in another program, even though we only need to read it. This affects report files, attachments, activity files and pictures. Separately, the background refresh of open windows after a data sync runs window code off the UI thread, which can throw cross-thread errors or leave windows half-updated. It also keeps ifshow.ini open afterwards. Uploads should work for any file we are allowed to read. The refresh should update every window safely and release the settings file when it is done.

Every place in this class that loads a local file into a request uses the two-argument FileStream constructor with FileMode.Open. That constructor asks for read and write access. A file with the read-only attribute therefore throws at open. So does a file another process has open with read sharing only. All of these paths only call Read and copy the bytes into fileData or filedata, so asking for write access gains nothing and is the whole cause of the failures. The fix is to pass FileAccess.Read at each site: the report path, the FxFileFj attachment paths, the activity filepath and the picture loop.

I considered using File.ReadAllBytes instead. It would also fix the single-Read and the leak-on-exception issues. But it changes more lines than needed and it changes how the existing try/catch surfaces messages. I keep the current read-and-close shape and only correct the access mode. The attachment path with no File.Exists check still throws on a missing file or one locked without sharing. The comment there already says that message reaches the caller through arg_msg, and that stays true. The same access-mode problem probably exists at similar call sites in other classes, so I need to grep for FileMode.Open across the project.

The refresh method queues its work with ThreadPool.QueueUserWorkItem. Inside the work item it calls AsyncForPZsum and AsyncForPZ through InvokeMember directly on the form objects. Those methods update controls, and WinForms controls must only be touched on the thread that created them. I wrap each of the three InvokeMember calls in j.Invoke with a MethodInvoker, where j is the first open form. All these windows probably share the main UI thread, so marshalling through one form is enough. I also update the comment so it no longer says the delegate runs on the pool thread. The method still returns before any window has been refreshed, and arg_msg still only carries errors hit while queuing.

I use Invoke, not BeginInvoke, on purpose. It is synchronous, so pb, str and the foreach item captured in the delegates are read before the loop moves on. It also sends exceptions thrown in the window code back to the worker. There they hit the existing catch, which traces the error and resets AsyncClassForPz.isReady, just as before. BeginInvoke would lose that. A deadlock would need the UI thread to block on this work, and nothing here waits on it, because the caller has already returned. If j is disposed mid-refresh, Invoke throws, and that is handled by the same catch.

The StreamReader on ifshow.ini is read with ReadToEnd and never closed, so each refresh leaks a handle. That keeps the file locked until finalization. I close it right after reading. A using block would be tidier, but a Close right after ReadToEnd is enough here, since the only call in between is ReadToEnd, and a missing file still throws before the reader exists.

To test this, I would upload a file with the read-only attribute set, and another held open by an app that allows read sharing, through each affected entry point. Both should send their bytes without error. For the refresh, I would trigger it with several windows open, including MAIN and FX, and assert that InvokeRequired is false inside AsyncForPZ and AsyncForPZsum. I would also throw from a window method and check that isReady is reset. Finally, I would edit or delete ifshow.ini right after a refresh and expect it not to be locked.